The cancel button and row tick treat almost every order as not cancellable, so live orders that should be withdrawable cannot be cancelled. Only orders that have ended (part-cancelled, cancelled, filled or rejected) should be blocked; every other status should stay cancellable.

Right now CanCancel turns EntrustStatus into text and checks it against one long comma-separated literal with string.Contains. That literal holds dozens of codes, from 8000 to 8056 plus -3029 and -3008, and even repeats 8051. Because the check is a substring search over the whole string, any status whose text appears anywhere in it counts as a hit, not only exact entries. So nearly every status, including live ones, comes out as not cancellable. Reading CanCancel also clears the tick on rows it judges not cancellable, so the wrong answer also drops valid selections whenever the screen re-reads the property.

I want the rule to depend only on the terminal statuses. I plan to keep them in one named list on EntrustStatusConfig, CannotCancelStatus, rather than keep editing a magic string inline. That list probably needs adding, and its codes need checking against the status definitions. I also need to check that its Contains matches whole entries. If it stays a single string, the substring problem remains. A test should show that a working status is cancellable, that each terminal status is not, and that a code that is only a fragment of a terminal code does not match.